The scene dump that lists live objects prints only labels, sprites and textures, one per line. A button's tint does not appear, so a button recoloured to show state cannot be checked from the dump. Buttons with a tint other than plain white should be listed too.

Show prints the active scene name, then walks the live objects. For each widget it prints one line with the object's path and the label text, sprite name or texture name. Nothing reads UIButton, so a button's default colour never reaches the output, even though that colour is probably how a game marks a button as selected or disabled. I will fetch the UIButton component on each game object, outside the widget checks, because a button is a separate component and does not depend on which widget the object carries. I print it only when defaultColor is not Color.white. That keeps the dump free of the many buttons that carry the usual white tint. The line follows the existing format: the path from transform.Path(), then a bracketed tag holding the colour's own string form.

I am comparing with Equals, which needs an exact match, so a button whose colour differs from white only by float rounding will still be printed. That is acceptable for a diagnostic dump. The comment above Show should say that tinted buttons are listed now. A test should check three things: a white button prints nothing, a tinted button prints exactly one line with its path and colour, and the label, sprite and texture lines do not change.